In the Settings dialog, the "Connected but not registered" header appears at the very top of the window, above the registered-devices section, not directly above its own list. Also, opening Settings from the tray before monitoring has started should work and show an empty connected list. Each header should sit right above its list.

With Dock = Top, WinForms docks the control at the back of the z-order first, so it lands topmost, and a control brought to front docks last. In SettingsForm, per the existing comment, connLabel is brought to front before _connectedList, and then _connectedList.BringToFront() docks the list after it, so the header already sits just above the list. The extra connLabel.SendToBack() then pushes the header to the back of the order, which docks it at the very top of the form, above the registered-devices header. I am removing that call instead of juggling indices with SetChildIndex, and leaving a comment that explains why the ordering already works.

The check has to cover opening Settings from the tray menu before StartMonitor has run. MainForm should then create _registry on demand from _config and treat a null _coordinator as an empty connected list. The test should open Settings that way and assert that the labels and buttons, ordered by Top, read: registered header, Remove selected, connected header, Register selected.